The save file hard-codes two game limits as bare numbers. It assumes six meta upgrades when it sizes, validates and clamps the upgrades array. It assumes five as the top worldmap colour stage when it computes and clamps the world stage. These same limits are also defined elsewhere, and the two can drift apart. If the upgrade table grows or the colour scale changes, saves would be silently truncated or wrongly clamped. The save code should follow the game's own definitions of these limits, so that loading stays correct when they change.

Right now the save-data class sets up `upgrades` as `new int[6]`. On load, `Load` resets the array whenever it is null or its length is not 6, then clamps indices 0 through 5 against `Upgrades.Max(i)`. `StageFor` clamps the lantern count to 0..5, and the later `worldStage` migration clamps to 0..5 again. Each literal duplicates a fact owned by another part of the code: how many upgrades the table has, and the colour value at which the world is fully restored. Elsewhere in the project the same literals are being swapped for named values. The runner now builds `meta` from `Upgrades.Count`, and the cutscenes call `WorldColor.Set(WorldColor.Full)`. So the save file should read the same sources.

I'll use `Upgrades.Count` for the array size, the length check and the clamp loop bound, so all three always agree with each other and with `Upgrades.Max`. I'll use `WorldColor.Full` as the upper bound in `StageFor` and in the `worldStage` clamp. I considered a local constant in the save class, but that would only move the duplication. The owning types are the right source.

One edge case: an older save with a different array length is still replaced wholesale with zeros, not resized, so existing levels are lost in that case. That behaviour is unchanged, and only the threshold moves. The comments still say "6", "six" and "0-5", so I should update them to stop implying fixed numbers. A test should load a save whose upgrades length differs from `Upgrades.Count` and check it comes back with that length and every entry within `Upgrades.Max`. It should also check that `StageFor` with a large lantern count equals `WorldColor.Full`.